The chart option handlers in AnalyzeGui, for showing acronyms on FQD charts and for charting only up to the maximum CL, redraw the current chart by calling FlexGridGui with an unqualified name. Other GUI classes are being switched to reach these shared GUI objects through MainWindowModule, and AnalyzeGui should do the same. That keeps the references consistent and clear, so the redraw after a settings change keeps working.

Each of the two handlers stores the new value through ChangedUserSetting and then reselects the current charts grid row. It does that by calling FlexGridGui.flexGridChartsSelected on MainWindow.AnalyzeContent.FlexGridCharts. The bare FlexGridGui name depends on how the compiler resolves it. In the same effort MainWindowGui, SearchGui and NotesDescFontSizes are all moving to MainWindowModule.FlexGridGui, MainWindowModule.PicBoxDrawing and similar qualified names. The likely reason is that the unqualified name is ambiguous or resolves to the class instead of the module's instance. I can't confirm which from here, so I still need to check how MainWindowModule declares these members.

The least risky fix is to qualify both calls through MainWindowModule. I'll leave the behaviour alone. Adding an instance field to AnalyzeGui would break from what the other classes are doing, so I won't. I should search the rest of AnalyzeGui for any other bare FlexGridGui, PicBoxDrawing or SearchGui references. A test should toggle each setting and check that the chart redraws with the new value.